Clean up small redundancies in the BamLog data-access and formatting code. There is an unused OleDbParameter that is created and never added to the command, and a char is obtained by parsing a one-character string. Behaviour must not change, and the code should be easier to read.

In the stored-procedure setup, `callsignSpParameter` is constructed as a fresh `OleDbParameter` but is never populated or added to `oDBCommand`. Both date branches add their parameters independently, and the comment about positional binding of @startdate and @enddate is what matters there. The stray object only misleads a reader into thinking a callsign parameter is bound. Deleting it changes nothing, though I still need a quick search to confirm nothing later in the method refers to the name. In the frequency formatting, `char.Parse(".")` is just a roundabout way of writing the literal '.', so `Split('.')` is equivalent.

The same tidy-up covers related spots: redundant `Convert.ToDouble` calls, a needless object cast, and dead `new Utilities.Distance()` initialisations. A test should check that a frequency below 50 with a fractional part still pads to three decimal places, and that queries with and without `cbAllDates` checked return the same rows as before.